GetActiveTower in GUICamera looks up a tower by name across every icon, including inactive ones. Dictionary enumeration order is undefined, so the tower it returns for a given name is unpredictable. Lookups should consider only the active icons and give a deterministic result.

Right now GetActiveTower enumerates m_vAllIcons, a Dictionary keyed by GameObject. It returns the AvailableTower of the first GUITowerButton whose prefab name equals strTowerName. The existing comment admits the problem: matching is by name, the first match wins, and the enumeration order isn't defined. When two icons share a prefab name, or one of them isn't currently active, the result is arbitrary. The method is called "active", but it can hand back a tower whose icon isn't shown at all.

I'll iterate m_vActiveIcons by index instead. That restricts matches to active buttons and makes "first match" mean first in that list's order. I'm keeping name matching rather than matching by reference, because callers pass a string. The comment needs updating to match. The fall-through after the loop stays as it is. Tests should check that an inactive icon with a matching name is ignored and that duplicate active names resolve to the earliest entry. I still need to look at how m_vActiveIcons is filled and whether callers relied on finding inactive towers.